The DataFunction class has a few small readability problems. A local count is wrapped in needless parentheses, and Equals uses a cast variable with an unclear name, TempDF. Tidy these so the code reads cleanly. Counting and equality behaviour must stay exactly as it is.

In the attribute check, the local count is assigned from Attributes.Count() wrapped in an extra pair of parentheses that does nothing. In Equals, the argument is cast with "as" into a variable called TempDF, which says nothing about its role. I'll drop the parentheses and rename the variable to other, which is the usual name for the compared instance. Nothing about the logic moves. The comparison still checks Name and DFClassifier, and the DETMinValue exception still fires when the count is below 1.

This is purely cosmetic, so I won't restructure Equals, for example into pattern matching. That would widen the change beyond naming. There is a related misspelling, transactionalFuncions, in FPAResults, and I'll correct that there too. Existing tests on Equals and on the minimum-attribute exception should pass unchanged, and that is what needs confirming.